In the Python bindings, the AddInput and AddOutput methods on the plugin option classes (PdfToImageOptions and the sibling option types) reject any data source that is not already a .NET IDataSource. A Python object that implements the data-source interface is reported as a cast error, and nothing is added. These methods should accept such Python implementations too.

Right now the wrapper for PdfToImageOptions.AddInput gets the argument from GenericMarshaler.ToVarInstance and hard-casts it to Aspose.Pdf.Plugins.IDataSource. AddOutput does the same. That only works when the variant already holds a real .NET IDataSource. A Python class that subclasses the wrapped interface arrives as something else, so the cast throws. The catch block reports the exception and the call quietly does nothing. The comments on these methods describe exactly that cast rule.

I plan to route the argument through GenericMarshaler.ToTwinOrgnInstance<IDataSource, RwpCs_IDataSou_21FA7880>. It should probably return the original .NET object when one is passed, and otherwise wrap the Python implementation in the reverse-wrapper type. The same pattern applies to every IDataSource-taking entry point: FormOptions, PdfConverterOptions, PdfGeneratorOptions, PdfExtractorOptions, the PdfA options (including LogOutputSource), PdfOrganizerOptions.AddDataSource and AddSaveDataSource, and PdfChatGptOptions. The comments describing the old cast behaviour probably need revisiting.

Tests should cover four cases:
- A built-in file data source is still accepted.
- A Python subclass of IDataSource ends up in the input and output lists.
- An unrelated object is still reported as an error.
- None is handled.